Several core API client methods, including GetEntityPrepaymentsPaged on the accounts API interface, return Task<object>. Callers get an untyped result and must cast or re-deserialize it themselves. These methods should return the real response shapes, so callers get compile-time types and no guesswork.

Right now GetEntityPrepaymentsPaged on the accounts API interface returns Task<object>, and the implementation calls PostAsJSon<object, CorePagedRequest<EntityPrepaymentLineDetailRequest>>. The JSON is probably deserialized into a loose object graph, so every consumer has to know the paged shape and convert it by hand. The request is a CorePagedRequest, and sibling methods like GetEntityPurchComparatorInvoicesByProjectId already return PagedResponse<List<...>>. So I'll declare PagedResponse<List<EntityPrepaymentLineDetailResponse>> on both the interface and the implementation, and pass the same type as PostAsJSon's first generic argument. A separate mapping step would only repeat what the deserializer already does.

The interface and the class have to change together or the build breaks. I'm applying the same approach to the replication, HDM and spare-parts methods. The replication files need a using for the namespace of ReplicationDetail. Any caller that casts the old object result probably needs a look now. A test should post a sample paged payload and check that the items and paging fields come back filled in.